Per-scan XIC values from getXICScan come out wrong or lack the fit information they need. The single-scan spectrum is built with whatever features the shared Distiller engine has set, not the ones the XIC code needs. Building it must also leave the engine's own settings as they were.

Right now getXICScan takes a one-scan subset of subScanCollection_ and hands it straight to Distiller.CreateSpectrum. That call uses whatever Distiller.Features holds at that moment. The engine is shared, so its features probably belong to other callers and may not keep the fit data that this per-scan spectrum and the Spectrum wrapper depend on. The class already has distillerFeatures_ for this purpose, so I want those in force only while this one spectrum is built.

I could set Distiller.Features once and leave it, but that would change behaviour for every other user of the engine. So I save the current IDistillerFeatures2, swap in distillerFeatures_, build the spectrum, and restore the saved value in a finally block. That way an exception from CreateSpectrum still leaves the engine's features as they were. Whether other code uses the engine at the same time, such as the threaded work further down, still needs a look. A test should check two things: the per-scan spectrum carries the fit data, and Distiller.Features is unchanged afterwards, including when CreateSpectrum throws.